The plugin integration test deletes the scheduled "TestPlugin" jobs right after checking they exist. It does this only because the dashboard could not read back a job whose type comes from pluginsbin. The test should just confirm the job is scheduled and leave it in place.

The test gets the monitoring API from `JobStorage.Current` and filters `ScheduledJobs(0, 1000)` to entries whose `Job` is non-null and whose `Job.Type.Name` is "TestPlugin". It materializes that list, asserts it is non-empty, then calls `BackgroundJob.Delete` on each key. A comment ties the deletion to the dashboard being unable to read a job type loaded from pluginsbin. Those jobs are no longer meant to need that cleanup, so the workaround now hides the behaviour it should confirm. If the dashboard or a later step still cannot read those jobs, the test should not quietly remove them.

I'll replace the list-and-delete sequence with a single `Assert.Contains` over `monitoring.ScheduledJobs(0, 1000)`, keeping the null check on `Job` and the type-name match. The list and the loop served only the non-empty check and the deletion, so they go too. The assertion still pins the important point: at least one scheduled job resolves to the plugin type and stays readable. Leaving the jobs in storage may affect other tests that share it, which probably needs a check.